The property descriptors for relational views, and several others in the schema compare code, are built with a state-flags argument whose value comes from unrelated enums, mostly OracleScObjectStateFlags.None and elsewhere OracleScCompareFlags.None. The argument is meant to carry descriptor state. Each descriptor should pass a "no state" value from the enum that defines descriptor state, so the code says what it means and stays correct if those other enums change.

Each relational view descriptor (the string properties with sort orders 11000 through 10700, and the Columns collection at 7000) passes (uint)OracleScObjectStateFlags.None as its state-flags argument. The cast to uint makes it compile, but that enum describes object state, not descriptor state. It probably works today only because its None is numerically zero. The trigger descriptors and the code object argument descriptors have the same mismatch, the latter using OracleScCompareFlags.None. The enum that defines descriptor state is OracleScPropertyDescriptorStateFlags, and it has no None member yet.

I will add None = 0 to OracleScPropertyDescriptorStateFlags and use (uint)OracleScPropertyDescriptorStateFlags.None at every one of these call sites. Keeping the cast matches the constructor's uint parameter, and I am not changing any signatures. One tempting fix is to keep whichever None was handy, but it would silently change meaning if that enum's zero value ever moved. Passing a literal 0u would lose the intent. OracleScPropertyDescriptorFlags also gets a None for symmetry. The runtime value stays zero, so behaviour should not change, provided the old enums' None really was zero, which I should confirm. A test should check that these descriptors report StateFlags of 0 after construction.